The sensor data storage loses or misplaces samples. After a stop and restart with the same hub ports, new data keeps going into the previous session's folder instead of the new one. Stopping after a buffer has overflowed leaves the overflow rows out of the file. A sample whose sensor or data type is not configured throws instead of being rejected. A file write that cannot get the lock drops rows without any trace. Reading back can mix up the order of file rows and memory rows. Every sample should end up once, in order, in the current session's file.

Today Restart rebuilds the _sensors array only when it is null or when its length, the last port number plus one times four, has changed. A restart with the same ports therefore keeps the old SensorDataBuffer objects, and their file paths point into the old working folder. I will remember the folder in a _workingFolder field and rebuild when the folder differs as well. The buffers then get fresh paths, and the index map is cleared and filled again as usual. A restart with the same ports and the same folder still keeps its buffers.

In the storage's AddSensorData the numeric id is checked against the array bounds, but the slot can still be null: the array has four entries per port, and not every port has four sensors. I will also reject a null slot. One level down, GetSensorDataIndex indexes _sensorDataIndexes directly, so an unknown sensor id or data id throws KeyNotFoundException. I will use TryGetValue on both levels and return -1. DataBuffer.AddSensorData returns false for that, before the branch that forces a single parameter into the first column, so a bad sample can never land there.

The overflow case is the subtle one. When the active buffer is full, a row goes into the other buffer, and _activeBufFull counts this. StoreToFileAsync swaps buffers and stores the previous active one. On stop that writes only the full buffer and leaves the overflow rows in memory. Calling StoreToFileAsync twice on stop fixes that: the first call stores the full buffer and makes the overflow buffer active without resetting it, because _activeBufFull is not zero. The second call then stores the overflow rows. When nothing overflowed, the second call stores a buffer that was just reset. That is probably harmless, but StoreToFile with no rows still needs a look.

The second call resets the buffer that the first call's background task may still be writing. The same race already exists whenever a buffer is reset while its store is running. I will keep the last store task in _storing and wait on it before any Reset, in both the swap path of StoreToFileAsync and the overflow path of AddSensorData. This also makes the stores run one after another, so rows reach the file in order. I prefer this to copying buffers, because it adds no memory and blocks only in the rare case where a store is still running. Separately, when StoreToFile cannot get Fmutex within 3000 ms it returns silently. I will log an error through Logger.err with the number of lost rows and the file path, so the loss is at least visible.

On the read side, when the memory rows are used up and _fpos is not -1, FillBufferFromFile is called but its result is ignored. The reader could then go on to memory rows that come after rows still in the file. If the fill fails I will return false, because the memory rows follow the rest of the file.

Tests should check several things. After a restart with the same ports in a new folder, the file path changes and the new file holds only the new sample. Stopping after 858 pressure samples must give a file of 858 rows times three columns times ColSize, since 853 rows fit in a three-column buffer and 5 overflow. Samples with an unknown data id or an unconfigured sensor id must return false, while a configured one returns true.